The overall progress of an asset bundle queue sometimes goes backwards. When a bundle that was waiting to download starts downloading, the reported progress drops. Progress bars driven by the queue therefore jump back mid-load. Progress should only rise as each bundle moves through its stages, and reach 1 when the queue is empty.

The progress calculation in `AssetBundlesQueue` gives each item a weight by stage and divides the sum by `count`. Today `waitingDownloads` count 0.25, `currentDownloads` count 0, `waitingExtracts` 0.5 and `currentExtracts` 0.75. An item moving from waiting to downloading therefore loses weight, and the value falls. The stages should rise in order: waiting download at 0, current download at 0.25, then 0.5 and 0.75 for the extract stages. So I give the 0.25 weight to `currentDownloads` and let waiting downloads contribute nothing. I rewrite the comment to match, changing its example to one current download and one current extract giving 0.5. I prefer this to reshuffling all four weights because only the download pair is out of order.

The test queues two bundles and listens on the private `onProgressChange` FloatEvent through reflection. It records a value only when it differs from the previous one. With one download running and one waiting, I expect 0.125. With the second download running alone, I expect 0.25. Then I expect 1. After the queue empties I run one more frame so the final 1 is emitted before the exact sequence is checked.